The card format translator is hard to read because of noise that does no work. It casts fields to types they already convert to, stores the reverse-read flag in a throwaway byte before turning it into a bool, and carries an inline comment with a typo on the element counter. Similar clutter sits in the neighbouring translators and the event receiver. I want this code tidied so each assignment reads as a plain mapping from the native struct to the binary format, with the produced card formats exactly as they are today.

Today the translator builds a binary format from the native card format struct. Each facility code, card number and issue code element copies StartBit and Length into the BinaryElement, each wrapped in an explicit int cast. The Mask values are cast to uint before they go to SpCoreProtoUtil.ToBigIntegerData, either as the Add value or, in the branch where the facility code slot carries the card number multiplier, as the Multiply value. SupportReverseRead takes a roundabout path. It tests Flags against 2, turns the result into a byte of 1 or 0, and then compares that byte with zero to get a bool. The counter declaration also has a trailing comment, "local variable to keep element udpated", which adds nothing to the block comment above it about sharing the counter by ref.

None of this is a bug. The cost is that the casts and the temporary hide the real logic. In a translator whose job is field-by-field mapping, I want someone reading the code to see the mapping and not the conversions. I'll make the same kind of cleanup in the related translators too: redundant parentheses around the timezone array indexing, the one-use dm_policy_oe temporary and the int casts on the DateTime arguments in the badge translator, and the temporaries in GetAssemblyDirectory and the assembly resolve handler.

For the reverse-read flag, the direct expression (Flags & 2) != 0 already gives a bool. The detour through a byte produces the same true/false for every Flags value, so assigning the comparison straight to SupportReverseRead keeps the behaviour. Only bit value 2 is tested either way, and the comment saying other flag bits are ignored stays accurate. I'm not trying to tighten the mask test or start honouring other bits. That would change behaviour, and this is meant to be a readability pass only.

The casts are the part that needs care. Dropping the int cast on StartBit and Length only compiles if those fields convert implicitly to int. If one were uint or long, the compiler would reject it and I'd find out immediately. The uint casts on Mask are subtler. If Mask is already uint, removing the cast is a no-op. But if Mask is a signed type and ToBigIntegerData has more than one overload, overload resolution could pick a different one and change how a negative or high-bit value turns into big-integer data. I still need to check the declared type of Mask and the overloads of ToBigIntegerData before relying on that. The same goes for the DateTime fields in the badge translator, which need to convert implicitly to int.

The element numbering must not move. elementIndex is still post-incremented once per element in the same order, and current_element still starts at 0, so element numbers should keep following call order with no gaps or repeats, as the comment describes. In the event receiver, returning Assembly.LoadFrom directly and computing the directory path inline return the same values the temporaries held.

A test should lock down the output of the card format translation rather than its shape. For a struct with known StartBit, Length and Mask values, it should check that every element has the same Num, Start, Len, Field, and Add or Multiply data as before, covering both the card-number-with-facility-multiplier branch and the issue code branch. For SupportReverseRead, Flags values 0, 1, 2 and 3 should give false, false, true, true. If Mask can hold values with the top bit set, one such case belongs in the test as well.